The XML doc comments on the OnResult method and the nested Result class use a nonstandard raw tag, so IDEs and documentation generators don't pick up their descriptions. The descriptions should appear as proper summaries in tooltips and generated docs, like the rest of the API.

The comment blocks above OnResult and above the nested Result class wrap their one-line descriptions in a raw element. That element isn't one of the recognized C# XML documentation tags, so the C# tooling probably ignores it or warns about it. The returns and param tags on OnResult are fine and stay as they are. The text itself, "Invoked when api calling was completed" and "Returns result", is accurate enough, so I'll keep the wording and only change the tag.

The fix is to replace each raw opening and closing pair with summary, the standard element. I could also reword the descriptions or add a summary on the constructor where search_name is appended, but that goes beyond the goal. Other request classes probably have the same raw tag and are worth a project-wide search. There's no runtime behavior to test. A documentation build, or the compiler's XML doc output, should show the summaries for OnResult and Result.